The backing field behind `__Parent` on `lmhcn` is named `esd`, which says nothing about what it holds. Sibling Dasta4 classes have the same problem, each with a different meaningless name. The field should get a clear, consistent name so the parent back-reference is easy to recognise and maintain across these classes.

In `lmhcn`, the back-reference to the owning node lives in a private field called `esd`. It is declared at the top of the class, and the `__Parent` property simply gets and sets it. The name says nothing about its purpose. The sibling classes use `fsd`, `flg`, `ngg`, `epk` and so on for the same role, so anyone reading across these types has to follow each property back to its field just to see that it is the parent link. I'm renaming the field to `_parent` everywhere. The ip class is the exception: it becomes `__parent`. The Nclp `Block` property's field gets `_block` by the same reasoning.

Only the field name changes. The `__Parent` property keeps its name and its attributes (`XmlElement("__Parent")`, `XmlIgnore`, `NotMapped`), so the serialized shape and mapping should not change. The field is private, so nothing outside the class can refer to it, but the rest of `lmhcn` still needs a look for any other use of `esd`. The existing copy and serialization tests should be enough to confirm that `__Parent` still round-trips its value.